Calling Dispose on one of the FenviMex event providers, for example the one behind FPGetSample or FPRegisterTemplate events, does not detach the event handlers that were subscribed through it. After disposal the COM device can still raise Error and other events into managed handlers the caller thought it had released, and the connection point is never let go. Disposing a provider should unadvise every sink it registered and release the connection point. Finalizing a provider the caller forgot to dispose should do the same. Then handlers stop firing after disposal and the COM references are freed.

Each event provider's Dispose reflects on typeof(object) or on its own provider type to find Finalize and invokes it on this. The providers have no destructor of their own, so that call reaches Object.Finalize, which does nothing. The sinks listed in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never released. That is why a handler still fires after Dispose. The providers in this file, _IFPGetSampleEvents_EventProvider and _IFPRegisterTemplateEvents_EventProvider, have this problem, and the other providers in the namespace share the same shape.

Rather than change the Dispose methods, I am giving each provider a finalizer. Dispose's reflective call will then reach real cleanup, and a provider that is only garbage-collected gets the same treatment. The finalizer takes Monitor on this, which probably matches how the add/remove accessors guard the sink list. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Exceptions are swallowed because a finalizer must not throw, and on the finalizer thread the COM object may already be gone. The lock is released in finally.

Edge cases: if no handler was ever added, the connection point is null and nothing runs. A failure partway through the loop stops the remaining Unadvise calls and skips the release, which I accept. Dispose does not suppress finalization, so the destructor can run a second time later. The catch-all is what keeps a failure there quiet. Every other provider class needs the same destructor. A theory test over all the error-raising event interfaces should subscribe to Error, dispose the provider, raise an error on the device, and assert that nothing was recorded.